The test that drags a TurnRight order from the stock onto map cells spells out the whole touch sequence by hand. That includes switching the touch panel on and making sure it is switched off afterward. Other tests will need the same finger drag, so it should be one reusable player action. Copying the sequence each time would let the copies drift apart.

The Player helper already has Touch. It injects a touch event into the XNA TouchPanel by reflection, counts up the finger on Pressed, and runs a frame. The drag test builds on that by hand. It sets Input.UseTouchPanel, then sends Pressed at the order's layer and CurrentPosition, Moved to the cell, and Released at the cell. After that it runs one more frame and resets UseTouchPanel in a finally block. Any new test that drags an order would have to copy all of that, including the try/finally. If a copy leaves that out, touch input stays on and probably leaks into later tests in the shared Game collection.

I'll add a Drag(order, cell) next to Touch that wraps the same sequence and the same cleanup. Then the test only loops over its two cells and calls Drag. It looks the TurnRight tile up fresh on each call, since the order may have moved. The test also no longer needs the Touch using directive. Its assertions stay the same. After the two drags there must be no TurnRight at (-1,-1) and one at (0,-1). That pins down that the helper behaves just like the inline code did.